In the custom battle editor, a three-option switch can be clicked but the change lands on whichever switch happens to be found first in the scene, not the one clicked, so a second switch steals its clicks. Separately, the two-option unit-type switch reports isRight backwards, true on the left and false on the right. Each switch should respond only to its own options and report the side it actually shows.

Right now UI_SwitchThreeItem looks up its selector with FindObjectOfType<UI_SwitchThree>(), both in setInteractable (to Invoke "colorize") and in OnPointerClick (to call itemClicked with its GameObject name). With more than one UI_SwitchThree in the scene, an option can recolour or change the value of an unrelated switch. The item sits under its own switch, so GetComponentInParent<UI_SwitchThree>() is the correct lookup. Caching a reference set in the inspector would also work, but it adds wiring to every prefab. The parent lookup keeps working when a switch is instantiated from a copy. In UI_Switch, isRight returns true when value is false, the same as isLeft. It should simply be true when value is true, and its summary comment needs to say that each property matches its highlighted side.

The test should instantiate a copy of the equipment panel's uiSwitch. A click on the original's MiddleSideOption must move only that switch to 1. A direct OnPointerClick on the copy's option must then move only the copy. For unitTypeSwitch, before a click only isLeft should be true, and after a click only isRight.